In the "Save as macro" dialog that opens from a C# script, the OK button does not follow the macro name. It stays enabled even when the name is blank, so a macro can be saved without a name. It should be disabled while the name is blank and become enabled as soon as a name is typed. Saving with a name should still work as before: the script's caption takes the macro name and the macro is written to the macros file. This probably affects every dialog whose input is checked by validation rules, not only this one.

CustomDialogBase is the content of a dialog form. It exposes IsValid, which comes from its validationProvider's rules unless the content sets the value itself, and it raises ValidationChanged only when OnValidation is called. The form enables OK in response to that event. The name rule in the save-as-macro dialog is checked by the provider, but nothing turns that check into a call to OnValidation. So the form is never told that validity changed, and OK keeps whatever state it had when the dialog opened.

I could make SaveMacroDialog call OnValidation from its name editor's change event. That fixes one dialog, though, and every other rule-based dialog has the same gap. I would rather have the base class subscribe to the provider's ValidationSucceeded and ValidationFailed events and call OnValidation from both, so any content that relies on rules notifies the form automatically. The trap is re-entry. The form handles ValidationChanged by reading IsValid, and IsValid runs the provider's checks again, which raises the provider events again. To avoid that loop, a passingValidation flag skips notifications raised while one is already being passed on. I still need to confirm that the provider's validation mode actually runs the rule when the text changes, and not only when focus leaves the editor.

The test runs on the UI thread through the fixture. To get the dialog wiring the application really uses, the fixture should build the main window through Program.CreateMain instead of constructing Main directly. That needs a look to make sure the fixture's service setup still applies. Clicking CSharpSaveAsMacro opens a modal dialog, so the test needs a WinForms timer that polls the open forms for one that hosts a SaveMacroDialog. Once found, the timer finds txtName and the button with the text "OK".

The test sets the name to blank and records whether OK is enabled. It then sets the name to "Say x", records again, and clicks OK if it is enabled; otherwise it closes the form so the test cannot hang. The assertions are: OK is disabled while the name is blank, OK is enabled once it is named, the script's caption becomes "Say x", and MacroActions.json contains "Say x". Before clicking, the test loads the macros so the save has a macro store to write into.